In the floor settings window view model, three places split a URI string on '/' and store the pieces in a local array named `uri`. That name reads as if it held a single URI, when it actually holds path segments used only to get the last piece (the image file name). It also sits right next to the real Uri values, such as `floor.uri`, which makes the code easy to misread. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

Today the view model takes the file name from a URI in three places. When it loads a floor, it turns `floor.uri` into a string, splits it on '/', and assigns the last element to `FloorImgName`. In two very similar loops over the `//a[@href]` anchors of a fetched HTML listing, it builds a `Uri` from `MainWindowViewModel._baseImageUrl` plus the link's inner HTML. It then turns that back into a string, splits it on '/', and takes the last element as `last`. A non-blank `last` is added to `_floorSettingWindow.ImageList.Items`. In all three places the resulting `string[]` is called `uri`. That is misleading, because the code also works with real `Uri` objects and the `floor.uri` property. A reader can easily take the local for a URI.

I will rename the local to `uriSegments` in all three places and leave every expression as it is. I considered a shared helper for "last path segment", or `Uri.Segments`, or `Path.GetFileName`, since the code invites them. I am not using any of them, because each could subtly change results. `Uri.Segments` keeps trailing slashes on its entries. `Path.GetFileName` treats separators differently. The existing comment relies on a trailing "/" giving an empty final piece so the entry is skipped. A pure rename keeps that, and it keeps the existing indexing by `Length - 1` on whatever the split returns.

The three names are block-local, so no other code is affected. The rename should not clash with any other identifier in those scopes, though the compiler will confirm that. No test should change. Any existing checks on `FloorImgName` and on the contents of the image list, including links that end in a slash, should still pass unchanged.